In the broker login form, the variables that hold the language choice are all named `strings`. That covers the dictionary of display names to culture names and the selected KeyValuePair in both the login click handler and the combo box change handler. The name says nothing about what the value holds, so the code is harder to read. Please rename them so the names say what they hold, and keep the behaviour exactly as it is.

Three places use a local named `strings`. The setup code builds a Dictionary<string, string> that maps "Vietnamese" to "vi-VN" and adds it to cbeLanguage.Properties.Items. The login handler unboxes cbeLanguage.SelectedItem to a KeyValuePair and passes its Value to _presenter.BrokerLogin. The selection-changed handler does the same cast on cbe.SelectedItem and calls ChangeLanguage. In each case the name hides the intent. I'll call the dictionary `languages` because it holds the collection of options, and each unboxed pair `language` because it is one chosen option.

This is a pure rename of locals, so no other code needs to change, and the existing comments about index 0 and the null-unboxing throw still hold. I'm deliberately not touching behaviour here. The cast still throws when nothing is selected, and the login path still logs that through its catch. A test only needs to confirm that selecting Vietnamese still sends "vi-VN" to both BrokerLogin and ChangeLanguage.